The HDR background panel for a background channel (visible, reflected or refracted) is cut off from the document. It does not show the channel's stored HDR file, projection, azimuth, crop, scale, offset or blur. Editing those controls, or choosing a new HDR file, changes nothing in the document, so the scene never updates and the edits are lost. The panel should load from the channel it edits and write every edit straight back. The lighting should refresh, and the owning dialog should learn of the change, the same way the image background and HDR sky panels behave.

Right now this form has controls and an HdrBgForm_Load that localizes them. Nothing ties the controls to the document, though. No routine fills them from the background channel selected by m_Which. No handlers push their values back. Browsing for an HDR file does nothing useful. The form is decoration. I am giving it the same shape I am giving the image background form and the HDR sky form, so the three panels behave alike.

The document comes from Module1.LightingDoc(m_pHost), so I wrap that in a private Doc property. Reset reads Doc.GetBackground(m_Which) and copies its fields into the controls. It keeps the file name in a new m_FileName, shows the image on BrowseHdr, and sets the azimuth display in radians. Every one of those assignments fires a ValueChanged or SelectedIndexChanged event. I therefore set m_bIgnore to 1 for the duration, which stops a half-loaded form from writing back into the document. Clearing the flag comes before SetImageProjectionControls, so the projection-dependent visibility is set up last.

Changed is the single path back. It returns at once if m_bIgnore is set or the projection list is dropped. Otherwise it writes all fields into the background at once, rather than having each handler set its own field. Writing the whole set keeps the handlers one-liners and means no field can drift out of step. A null file name is stored as an empty string. Projection goes through Math.Max(0, …) because SelectedIndex can be -1. After writing, it refreshes the azimuth display and reruns SetImageProjectionControls, since a projection change alters which controls make sense. It then calls Module1.LightingChanged with HostChange.Background and raises BackgroundChanged so the owner can react. The image background form does not raise that last event, but this panel lives inside a background dialog that has to know.

The projection combo needs special care. Scrolling through an open drop-down fires SelectedIndexChanged for every item passed, and each of those would rebuild the lighting. I set m_bDropped in the DropDown handler and clear it in DropDownClosed. That handler then calls Refresh and Changed once, so the choice counts only when the list closes. For browsing, Module1.BrowseFile gets openFileDialog1, the HDR filter and the current file as a starting point. A null return means the user cancelled, and then nothing changes.

Other parts have to follow. The designer file must hook each ValueChanged handler, SelectedIndexChanged, and the DropDown and DropDownClosed events on Projection, plus the BrowseHdr click. raise_BackgroundChanged has to exist as the form's event raiser, which needs a look. Whoever owns this form must call Reset when it is shown or when m_Which changes, and must subscribe to BackgroundChanged. The control named Width shadows the form's own Width property. That works as a field reference here, but the naming is unclear and worth watching.

A test should pin down several behaviours. Calling Reset loads every field and produces no LightingChanged and no BackgroundChanged. Changing any single spinner writes the full set of values to the right channel and fires both notifications exactly once. A cancelled browse leaves the file untouched. Moving through an open projection list commits nothing until it closes, and then commits once. An unselected projection is stored as 0.